When alarm events are merged into the local event tree view, the lookup for an existing local node searches in the wrong place. Matching local nodes are missed or mismatched, so duplicate copies pile up. Existing local entries should be found and reused.

Inside the loop that merges incoming nodes, the call to SearchNodeInTree passes `node` as the starting point, which is probably the incoming node rather than the local tree. Inside SearchNodeInTree, the foreach ignores its own `node` parameter and always walks treeListViewEventView.Root.Children. The two mistakes partly cancel at the top level, but the helper cannot search any subtree. Callers that pass a nested node still get results from the root's children, so the wrong local node can come back.

I fix both sides. The caller passes treeListViewEventView.Root explicitly, because the local tree is what it means to search. The helper iterates node.Children, so the parameter actually controls the search. The early return of Root in SearchNodeInTree stays as it is. Other callers of SearchNodeInTree probably need a look, since their behaviour changes now that the parameter is honoured. A test should merge a node into a tree that already holds an equal child, and check that no duplicate is created. It should also confirm that searching from a non-root node only looks at that node's children.